The "Neu" and "Löschen" buttons in this Lichtsteuerung dialog are 23 pixels tall, and on some setups (probably the Mono WinForms runtime, where the tests run) their captions look cramped or clipped. They should be tall enough to show their text cleanly, stay stacked one above the other without overlapping, and keep their current place in the form.

In the designer code, bNeu sits at (266, 129) and bLoeschen at (266, 158). Both are 75×23. That leaves 6 pixels between the bottom of bNeu at 152 and the top of bLoeschen. A height of 23 is the Windows default, and it is probably too tight where the default font or button padding is larger. I'm giving both buttons a height of 26 and leaving the width at 75. bNeu's bottom then moves to 155, so I'm moving bLoeschen down to y 160. That keeps a small gap, 5 pixels instead of 6, and keeps the two buttons aligned at x 266.

I'm leaving TabIndex, Text and the event wiring alone. I'm changing the size in the designer and not through autosize or anchoring, because that is the smaller change. It also keeps the layout fixed for the new UI tests that find controls in this form. bLoeschen's new bottom is at 186, and I still need to check that it doesn't collide with any control below it. A test could assert that the two buttons don't intersect and that each one's height fits its text.